In the search-terms report control, the two text-box handlers that collect lines into a set and rebuild the text use a vague loop variable, `str`. It should carry a name that says what it holds, so the handlers read clearly. This matches the naming cleanup going on in nearby controls. Behaviour must not change.

Both handlers loop over `textBox.Lines`. For each line, a non-empty one goes into a `HashSet<string>`, and every line, blank or not, is appended to a `StringBuilder` followed by `Environment.NewLine`. The existing comment in the first handler says duplicates and blank lines stay in the text, and that only the label counts distinct non-empty lines, compared case-sensitively. In the second handler the loop comes just before `changingNegativeWordText` is set. The only problem is that the loop variable is called `str`, which says nothing about it. Renaming it to `line` makes each use read as what it is.

This is a pure rename inside local scope, so the `IsNullOrEmpty` check, the set insert and the append keep their order and meaning. I apply it the same way in both handlers so they stay parallel, and I check that `line` does not clash with another local in either method. A test that a given input produces the same rebuilt text and the same distinct-line count as before is enough to confirm nothing changed.